RegionWindow doesn't build because of two bad type references. The settings type it takes in its constructor does not resolve to `QuateTia.ScreenpressoCapture.CaptureScreenshotSettings`, and the help child is cast to a type that doesn't exist. I want the region capture window, including colour-picker mode, to compile and behave as before.

The RegionWindow constructor takes a `CaptureScreenshotSettings` written without a namespace. That name probably no longer resolves, or resolves ambiguously, now that the settings types live in `QuateTia.ScreenpressoCapture`. Other files in the same pass fully qualify `CaptureVideoSettings` and the `RegionWindowAutoMovable` constructor parameter the same way. Because `RegionWindowAutoMovable` passes its settings through to this base constructor, the two parameter types have to match exactly. Otherwise the `base(colorPickerMode, settings)` call fails. I'm qualifying the type inline rather than adding a using, which keeps the file consistent with its siblings and avoids pulling in other clashing names.

In colour-picker mode, the constructor casts `_WpfHelp.Child` to `HelpPanel` and calls `SetColorPickerMode`. The help control's actual type is `Help`, and it now has a `SetColorPickerMode` that just calls `InvalidateVisual`, so the texts follow the view model's mode on the next render. I'll change the cast to `Help`. If the child isn't a `Help`, the cast throws, but that still lands in the surrounding catch. A test should open the window with `colorPickerMode` true and confirm that the help shows the colour-picker texts.